Several player tests now need to tap or drag at an element's on-screen point: the name field, the counter's minus, and the second goal's contribute. If that point falls outside the 1024x768 screen, the test should fail clearly instead of silently tapping nothing. Tests also need to check that certain elements, like the slot countdown, are shown within the screen.

Today PointOf parses an element's point from the screen dump and returns it unchecked. Tap(int) taps wherever the element claims to be. A tap that lands off the 1024x768 screen does nothing, and the test then fails later on some unrelated assertion, which hides the cause. The new tests take a point and pass it to Tap(x, y) or Drag, and some only need to know that an element such as #6150 or #6452 is on the screen. So I want one static helper, PointOnScreen. It calls PointOf and asserts 0 ≤ x ≤ 1024 and 0 ≤ y ≤ 768, with the bounds inclusive. On failure the message gives the tag, the coordinates and the whole screen; otherwise the helper returns the point.

I'm keeping it separate rather than changing PointOf, because other callers may rely on off-screen points. PointOf takes the first shown element with the tag. That is why the special-event test trims the screen to the last #14801800 before calling it.